The validation-rules screens ask the export-methods registry, `MetodyEksportu`, for the methods that have validation rules, so the registry has to know about validation. That job should be separated from it. The list offered for adding and choosing a validation must stay the same: only methods whose carrier interface has at least one rule.

Today `DodajExecute` calls `MetodyEksportu.Instance.GetMetodyZRegulami()`, takes the first method from the result and uses it to seed a new `MapowanieWalidacji`. The view model's constructor fills `DostepneMetody` from the same call. The registry is being reworked alongside this: accounts now go through `KontaPrzewoznikaService`, which receives `MetodyEksportu.Instance`, and the WzA interface value is renamed. So I probably want the registry to hold only the list of methods, without a helper that reaches into validation rules.

Both callers already sit in the validation namespace, which makes them a natural place for the filter. The rule is unchanged: from `Metody`, keep each method for which `new RegulyWalidacjiFactory().Get(x.Interfejs).Any()` is true. The filter then appears in two places, and the two must stay identical.

If no method has rules, `First()` in `DodajExecute` still throws, exactly as before. A test should check two things. The constructor's `DostepneMetody` should match the methods `DodajExecute` can choose from. Both should contain exactly the methods whose interface has rules, in registry order, so the first one is the one that seeds new mappings.